The hand-written render-tree code in the file upload components, and in the dropdowns next to them, is cluttered. Attribute values are cast to object for no reason, and event factories are written with a fully qualified global:: prefix. Simple boolean logic is also written as a roundabout ternary. We want this code tidied to read like ordinary C#, with no change at all to what gets rendered or how.

In the wrapper's BuildRenderTree, every AddAttribute call for the inner FileUpload component except the two event callbacks casts its value to object. That covers Disabled, the literal true for DragDrop, FileTypesAccepted, MaxFileCount, MaxFileSize and MaxTotalSize. The casts look like leftovers from generated Razor output. They add noise and push these calls onto the object overload instead of the more specific ones RenderTreeBuilder offers, such as the bool and string overloads. For a component parameter the value still reaches the child as the same boxed value, so I don't expect a behavioural change. I still want to check the bool case, because on elements a false bool attribute is omitted rather than emitted, and that matters for the element-level "multiple" and "disabled" attributes in FileUpload. The sibling edits follow the same tidy-up: the Button attributes lose their casts, multiple() becomes MaxFileCount != 1, and the dropdowns drop global::.

I keep every sequence number and attribute name exactly as they are, so diffing and the parameter binding stay untouched. Dropping global:: only works if nothing in those namespaces shadows Microsoft. I'll confirm that when building. A render test should pin down that "disabled" and "multiple" appear on the file input exactly when Disabled is true and when MaxFileCount differs from 1.